The GUI code is full of explicit `(GUIStyle)` casts. They wrap string style names like `"label"` and the entries of `DefaultStuff.inst.guiStyles`. They add noise without changing behaviour, so I want them gone wherever the value already converts to or is a `GUIStyle`. The result should draw exactly as it does now.

In the shop GUI base class, the call to `EGUI.DrawOutlinedText` casts the string `"label"` to `GUIStyle` before passing it. Unity's `GUIStyle` has an implicit conversion from string that looks up the style by name in the current skin, so the explicit cast does nothing the compiler would not already do. I'll drop it. Overload resolution should still pick the same method, but I still need to check that `EGUI.DrawOutlinedText` has no overload that takes a string directly. If it did, removing the cast would quietly change which method gets called.

The same cleanup goes through the floating text classes. There the `DefaultStuff.inst.guiStyles` fields are cast before being assigned or wrapped in `new GUIStyle(...)`. Those fields are probably already typed `GUIStyle`, or convert to it implicitly. If that's wrong, the build will fail, so the compiler checks it. Nothing at runtime should change, so the test is simple: the shop title and the floating texts should look the same as before.